Every job test that checks an uploaded attachment repeats the same long chain. It finds the UploadFileFinished call for the file's Guid, takes its Url, fetches the blob and compares the bytes. The line is hard to read and drifts between tests. I want each test to ask for "this file's uploaded bytes" in one step.

Right now each test gets the FileDto from AddFile. It then calls Received<UploadFileFinishedDto> on Routes.UploadFileFinished, matching u.Guid == file.Guid, and passes the resulting Url to Blob. Some tests do this on one nested line and others split it into a url variable. This file has two copies of it, in the shift drawings loop and the loading sign and photo loop. The same chain also shows up in the message, signature, fuel receipt and PDF tests in other files.

I'll put a static helper beside Blob and Received in the shared test base. It takes the server and the FileDto and returns the blob bytes. For that, the base needs the Rest and Rest.Models contract usings. Each call site then becomes Uploaded(server, file), used for Length comparisons, the "%PDF" header check and PdfReader.Open. The matching and waiting stay as they are, because the helper only wraps the existing calls. So the tests should pin down the same behaviour as before, with no new cases.